Today a user who may monitor the instances of every process a saved report covers gets only view access to that report. That puts them on the same level as users named in the report's security list. Such monitors should be recognized as administering the report, so that callers can tell them apart and let them manage it.

GetReportAuthorization first collects the non-deleted business processes of the view. If there is at least one, and the user holds MONITOR_INSTANCES_ROLE on every one of them, it returns AccessType.ViewAccess. Otherwise it falls through to the group and security-list checks, which also give viewing. The two routes end up indistinguishable, so nothing downstream can tell an administrator of the report from someone it is only shared with.

I'd rather add a distinct Admin value to AccessType than reuse SetSecurity. SetSecurity is documented as a dashboard notion, and it is probably compared ordinally elsewhere, so that still needs a look. The monitor branch then returns Admin, and the doc comment says so. The empty-process guard stays, so a report with no live processes never grants admin. Consumers that switch on AccessType, such as whatever fills the report listing's isAdmin flag, probably need updating. A test should pin down three cases: all-monitor gives Admin, partial monitoring falls back to the security list, and a report with no processes doesn't yield Admin.